A pass-wave achievement never reports itself done when the achievement table lacks a Param1 column. It quietly treats the wave as 0. That hides a broken data table. The wave should be read straight from Param1, so missing data fails loudly instead of silently.

Right now, for an AT_PassWave achievement, the status check gets the wave through GetParam1. That helper first probes the table with GetFieldByName("Param1"), catches KeyNotFoundException and returns 0. A 0 then fails the waveID > 0 check, so the achievement just looks unfinished. If the column is misnamed or dropped, nobody notices. I'd rather read the wave with GetDataByNameByID<int>(id, "Param1"), the same way CompleteType is already read, and delete the helper. A missing column would then throw.

I'm not adding a softer fallback. The "0 means no column" path is exactly what masks the fault. The waveID > 0 guard stays, so a row whose Param1 is 0 still counts as not passed. Other places that read Param1 or rely on the helper's tolerance still need a look, and the achievement table probably has to carry the column. A test should check that an AT_PassWave achievement returns 1 once PassWave is true for its Param1 wave, and 0 before that.